The test harness builds the player's UI from the mod's XML. It registers windows and screen effects, but it ignores atlas definitions. As a result, any mod UI or test that looks up a sprite by atlas name, such as the knife's radial menu in snake-spirit mode, has nothing to resolve against. Mod-declared atlases and their sprites should be available on the player's XUi, just as windows are.

Today the element loop sorts mod XML by tag. A "window" goes into Windows, and a "screen_effect" name goes into ScreenEffectNames. Once the player's LocalPlayerUI exists, Start replays the screen effects into the ScreenEffectManager. An "atlas" element falls through and is dropped, so xui.atlases never hears about mod atlases. Radial entries and other XUi pieces that reference a sprite in such an atlas probably fail to find it or show nothing. The new snake tests open the knife radial through SetupRadial, and that path likely needs the mod's atlas.

I follow the existing pattern. I collect atlas elements into a static Atlases list during parsing. Then, after PlayerUI is created, I build an INGUIAtlas for each one. Its texture is a blank Texture2D sized from the width and height attributes, and each child "sprite" becomes a UISpriteData with x, y, width and height. I deferred the build because xui only exists once the LocalPlayerUI is made. A missing attribute throws at .Value before int.Parse is reached, and a non-integer value throws in int.Parse, which is acceptable for a harness with authored XML. Assigning by name rather than adding lets a later atlas with the same name replace an earlier one. Start appears to be called per test, so the static list is worth checking for accumulation across calls. A test should load a mod atlas and assert that xui.atlases holds it with the right sprite rectangles.